The schema-creation routines report success even when they fail. Creating an empty database returns OK whatever the open or the CREATE DATABASE command did. The ADOX catalog step returns OK after an exception, so callers can only find the failure in the result text. Callers need these failures returned as error codes, for example ExceptionOccurred when the target path does not exist.

Right now Create_EmptyDatabase calls SQL_Command and throws away its result, then sets rDatabaseError to OK. The ADOX catalog routine catches the exception and appends its text to theResult, but then overwrites rDatabaseError with OK before returning. The config-file builders call Create_EmptyDatabase and ignore the return value, so they go on trying to add tables to a file that was never created. I will keep the open's error and run the command only when the open succeeded. I will set OK inside the try, after the catalog's connection is closed, so the catch's error survives. The builders will return early on a failed create. In the per-table loop, a later successful Load_DataTable should not clear an earlier failure, so I will record only non-OK load results. Resetting rDatabaseError on every call would hide errors again.

The tests need to show this. Building the ADOX schema into a missing folder should return ExceptionOccurred, and the result text should start with "Error: ExceptionOccurred, Exception: ". The existing Create_EmptyDatabase_SQL_DDL assertion expects OK. It needs to expect ExceptionOccurred, probably because the provider does not accept CREATE DATABASE. The file should still have no tables.